When the requested modem name matches no known device, the device-open call returns 0, so callers cannot tell that it failed. It should return the API's "no device" error code, so callers see the open as failed and can react.

The open method looks up a DeviceIdentifier by friendly name through GetInformationModem. When that lookup yields null, it sets openWasSuccessful to false, so a later CloseDevice knows there is nothing to close, and then returns 0. Every other path probably returns a code from the connect API. If 0 is that API's success value, which is likely, a caller gets what looks like a successful open for a device that does not exist. The internal flag is right, but the returned value contradicts it.

I will make that early return use the API's own code for a missing device (eGOBI_ERR_NO_DEVICE, value 6). I will keep it as a named private constant with a comment rather than a bare literal. Callers probably already handle codes from the connect call, so reusing that code fits their existing error paths better than inventing a new sentinel or throwing. The flag stays false as before, and the comment on that branch should say the open is both recorded and returned as failed. A test should open an unknown friendly name and check that the result is 6, not 0, and that CloseDevice afterwards does not try to close anything.